When the layout options dialog is confirmed with OK on a machine without the default report font (Times New Roman), that font setting must survive unchanged rather than being swapped for whatever font the machine substitutes. Reports should keep their configured font regardless of which fonts are installed.

The OK/Cancel test builds its settings through the Options() helper. It then clears the alignment columns and checks only column visibility. Nothing covers what OK writes back for the report font when the default font is missing. The form probably round-trips the value through a font control, which quietly replaces a missing family with an installed one. OK would then persist that substitute. I still need to check how LayoutOptionsForm loads and saves that field.

To exercise the default I construct a fresh DisplayOptions instead of using Options(), since the helper may set its own values. After OK, I assert that form.displayOptions.ReportFooterText still equals "Times New Roman", the value the new comment gives as the default font. That value is the one that is missing on these machines. The existing checks stay: all columns are hidden after Clear All, and the caller's original options still have a visible column, so Cancel and the deep copy stay isolated.